Every test class in the phone test suite repeats the same boilerplate: it stores the fixture, exposes the phone, and looks up the stub server's Store. The payments tests also keep their own checked "Do" helper. This setup should live in one place. That cuts the duplication and lets every suite use the checked command helper.

Right now each xUnit class in the "App" collection, including AbsencesTests, takes a PhoneFixture and keeps it in a private field. It defines Phone as fixture.Phone and Store as a GetRequiredService<Store>() lookup on fixture.Server.Services. Because of that lookup, each file also imports Microsoft.Extensions.DependencyInjection. PaymentsTests has its own private Do, which fails when the screen starts with "?" or "!". I plan to add an abstract base class next to AppCollection. It will hold the fixture as a protected field, plus Phone, Store and Do. I am choosing a base class over a helper that each class calls, because the classes already read these as members, so their bodies barely change.

The field keeps the name fixture and becomes protected. That way, members such as Stored in SignInTests and Configuration in BenefitsTests, which call fixture.Resolve, keep compiling. The constructors just chain to base(fixture), and xUnit still injects the collection fixture. The DependencyInjection import moves to the base file, and I will probably remove it from each class. Nothing should behave differently, so the existing tests passing unchanged is the check.